ProjectileInitSettings carries an EffectiveRange and a Speed that the weapon copies from its gun into every fired projectile. These two fields should go, so the settings only describe who shot and how hard and how far the projectile hits.

SetProjectileInitSetting fills the settings from Gun. It sets the shooter, damage type, CurrentDamage, Range, EffectiveRange, BulletSpeed as Speed, CriticalRating, Impuls as Impulse, bullet name and id. Whether any projectile still reads EffectiveRange or Speed needs a look before I drop them. The plan is to drop both fields from ProjectileInitSettings and stop assigning them here. Its class summary then says "how hard and how far it hits" rather than "how it flies", and the method's doc comment stops listing speed. Range stays, since it still decides when the projectile is spent.

The other approach would be to leave the fields and just stop writing them. That leaves dead fields that look meaningful and default to zero, so deleting them is cleaner. Anything else that writes or reads them has to change with this, because it will no longer compile. Gun.EffectiveRange and Gun.BulletSpeed may still have other users, so I leave them alone. A test should check that the damage type, damage, range, critical rating, impulse, bullet name and id still reach the settings unchanged.